Replies from the motivosRecusa operation don't deserialize. The service sends a root element that starts in lower case (motivosRecusaResponse), but MotivosRecusaResponse only accepts a root named after the class. The refusal-reasons list needs to be readable like the other replies.

Without an XmlRoot attribute, XmlSerializer expects the root element to be named MotivosRecusaResponse. The actual reply root is motivosRecusaResponse, in a namespace such as urn:d, so deserializing it through Util.Deserializar fails. The class comment even states the assumption. The other reply wrappers probably already carry an XmlRoot with a lower-case element name. I'll add one matching the reply root and update the summary, rather than renaming the class or rewriting the XML before deserializing.

The deserialization test already covers ReceberPedidos. It should also pin this case: feed a namespaced motivosRecusaResponse containing a motivoRecusa with id 1 and a status of OK, then assert that MotivosRecusaResult.MotivoRecusa.Id comes back as "1". That checks both the root name and the nested element mapping. Separately, the request body's encoding is changing to follow the declared charset, and its test covers a password with accents.